Two problems come up with automatic calibration. First, cancelling a run can freeze the application, because it waits synchronously for the killed SWAT+ process to exit. Second, for daily, hourly or minute time units with a nonzero start day or start year, building the observed/simulated date series can loop forever and never finish. Cancellation should return promptly, and the date alignment should still run correctly and always finish.

In the output-received handler, once `cancelAutomaticCalibrationToken` is requested, I cast `sendingProcess` to a `Process`. If it has not exited, I kill it and then call `WaitForExit()` inline. That handler runs during output processing, so blocking there until the process is gone can probably stall or deadlock, since the wait may depend on the very event pump that is running the handler. I still want the wait to happen so the process is reaped, but it does not need to block. Running `WaitForExit` through `Task.Run` keeps the kill right away and moves the wait off the handler. Dropping the wait altogether would also unblock things, but keeping it costs nothing. I'll update the comment to match.

The date-alignment loop has a branch for sub-monthly units with `day_start > 0` or `yrc_start > 0`. When `day_counter == 1` and `i == 0`, it moves `current_start`, resets `month_counter`, and sets `i = -1` to restart the observed indexing. Nothing stops that branch from matching again on the next pass, because after the restart `i` is 0 again and `day_counter` can be 1 again. So the loop can restart forever. A local boolean, set when the reset runs and checked in the condition, makes it a one-time adjustment. That keeps the intended offset and removes the cycle.

A test should confirm that a daily run with nonzero `day_start` finishes and gives the same dates as one correct reset. It should also confirm that cancelling during calibration does not hang the UI.